In the little market game, crates, their panels and goods items often end their slide-in a little short of their slots, so the layout looks slightly off. Also, when the open counter tab is tapped again, or a new round starts while tab1 is already out, the tab slides back and then out again for no reason. Items should always end exactly on their slots, and an already-open tab should stay put rather than replay its animation.

The move coroutines in this class ease each object toward targetx and targety in timed steps, with a short wait between steps. The loop exits once its time window ends, and nothing then places the object on the target. The last eased step therefore leaves the item, or the crate and its panel obj, slightly short of the slot. My fix is to set the final localPosition explicitly after the loop ends. The z values are -0.5 for items, 0 for boxes and -9.95 for the panel. I write them straight out rather than tune the easing, because tuning would still depend on frame timing. The same loops exist in the tab1 to tab4 scripts, so they need the same snap.

At the start of a round, the current code runs MoveTab2 whenever TAB is non-null and then always runs MoveTab for tab1. If TAB is already tab1, this slides it back and then out again. I will skip both coroutines when TAB equals GameObject.Find("tab1"). The tab scripts have the same pattern in their tap handlers and should compare TAB against gameObject. The order matters: MoveTab2 reads TAB before MoveTab overwrites it.

There is one edge case. MoveTab probably clears Flags at some point, so skipping it could leave Flags stuck at 1. That needs checking, although the item coroutines also clear it. A test should check that every crate, panel and item ends exactly at its target coordinates. It should also check that tapping an already-open tab, or restarting a round while tab1 is out, leaves the tab where it is and does not leave input locked.